The Bmob-facing item UID property on FishingItem narrows the 64-bit UID to int when it is read, so any UID outside int range wraps: 4294967297 comes back as 1. Reads and round-trips should keep the full 64-bit UID, matching the item's Key.

Right now `_m_nItemUID` is typed as `cn.bmob.io.BmobInt`, and its getter casts `m_nItemUID` down to int before wrapping it. The backing field and `Key` are both `long`, so the Bmob view disagrees with the item's real identity whenever the UID exceeds int range. Two items whose UIDs differ only above bit 31 end up looking the same on that side. The setter already stores `value.Get()` into the long field, so the loss happens only on the read path. Still, any UID outside int range that goes out through the getter comes back truncated.

The fix is to change the property type to `BmobLong` and drop the int cast, so the value passes through untouched. Clamping, or documenting the wrap the way the current summary does, would keep the collision. The `Key` summary should also lose its mention of a narrowed view. Any existing callers or stored Bmob schema that expect an int column for this field still need checking. A test should pin down that 4294967297 reads back unchanged and that negative and `long.MaxValue` values round-trip exactly.